The mini-game controller is out of step with the API layer. It still refers to the no-response exception by its old Core location, although that exception now lives in the network layer. It also decides whether to send the player's choice by checking for a "None" action type, when the action that sends a choice is now called Play.

The controller needs to build and behave correctly again. A missing response at start or on a click should fail the game with the network layer's no-response exception. Tapping a play item should send the choice to the server. An interaction should only play its animation.

The controller uses Core.NoResponseException in three places. The start path builds it and sets it on _initializationTaskSource when StartMiniGameRequest returns null. OnStart catches it after awaiting that task and calls Fail. The click path builds it when the controller is dead or clickResponse is null. The throw in the start path and the catch in OnStart have to name the same type. If only one of them moved, OnStart's catch would stop matching, and because OnStart is async void the exception would escape instead of reaching Fail. So all three sites move to ApiCommunication.Network.NoResponseException together.

I'll keep the fully qualified style the file already uses rather than add a using. The Core namespace is probably still imported for other things, and a bare name could become ambiguous if anything else in scope shares it. That needs a look before I decide whether a using is worth it.

In the click handler, the branch that calls UserPlayingChoose currently checks Dto.UserActionType.None. With the enum value now named Play, that check becomes Play, and the comment above it should say Play too. The Interact path stays as it is: it queues the click animation on ChannelId and only waits for it. The Item1 handling after UserPlayingChoose also stays.

Tests should pin three things. First, a full start, tap and result run: the tap sends "choice=1" to pick_game/play and the game completes with the server's prize. Second, an interaction tap sends nothing to the server, and the game carries on until the server reports finish. Third, a null start response fails the game through OnStart's catch rather than escaping it.